The calibration dialog code uses misleading names. The Closing handlers call the sender `e` and the cancel arguments `s`. The step grid is still called a "ListBox". The cancellation source field is named like a token, and a converter parameter is called `param` when it holds a mode. Readers get tripped up by this. The names should say what each thing is, with no change in behaviour.

In this dialog's code-behind, the Closing lambda declares `(object e, CancelEventArgs s)`. It then sets `s.Cancel` from `viewModel.Running` and `StartCalibrationCommand.IsCancellationRequested`, which reads as if the sender carried the cancel flag. I'm swapping these to the usual `sender`/`e`. The logic stays the same: cancel while running unless cancellation was requested, and otherwise switch the valves off. The SelectionChanged handler and the `ScrollIntoView` call refer to `DilutionStepListBox`. The control is a grid, so I'm renaming both to `DilutionStepGrid`.

The rename is not local. The XAML `x:Name` and the `SelectionChanged` hookup have to change in step, or the build breaks. The related dialog that duplicates this Closing logic gets the same treatment. There I'm also renaming `_cancelToken` to `_cancelTokenSource` and pointing the move-up/down handlers that read `SelectedIndex` at `DilutionStepGrid`. In the seat brush converter, `param` becomes `mode`. I'm not restructuring anything, only renaming, so no behaviour changes. The checks to run are that the project builds and the XAML bindings resolve. Beyond that, closing during a run should still be refused until Stop or Close requests cancellation, and the selected row should still scroll into view.